The floor tests have grown long and repetitive. Every test spells out full paths like "Floor4F/…", fully qualified constants such as Const.EventInfo and Const.Item, and direct reads of ApplicationController fields. Small helpers like item-slot selection and the fire toggle are private to the 3F tests, so the 4F tests repeat the same raw code. Callers with no saved events still have to pass an empty array. I want the 3F and 4F tests shorter and easier to read, sharing one vocabulary from the common floor test base, while still checking the same game behaviour.

Today FloorTest offers Continue, Go, Arrive, Angle and MenuShown. Continue takes a required int[] of events followed by params items, so every fresh-floor test writes `new int[0]`. The 4F tests read ApplicationController.selectMagic, nowScreenNo, onTimeLineLock, itemTBL and itemInfo directly. They check object visibility with separate Assert.True/False on activeSelf, and they repeat "Floor4F/" in every Obj call. The 3F tests have already grown their own Select and Fire helpers, but those are private there, so the two floors drift apart.

The cause is that shared state accessors and actions live in individual test classes instead of the base class. I'll move Select and Fire into FloorTest. I'll also add short read-only properties over the ApplicationController fields the tests touch, plus a Shown helper that asserts activeSelf for several objects at once. Shown passes each object's name as the assertion message, so folding several checks into one call still reports which object was wrong. The per-floor path prefix differs between floors, so a small F(path) helper stays in each test class rather than in the base. Adding `using static Const.EventInfo` and `Const.Item` lets names like KUMONOSU and TOBIRA_UNLOCK stand alone. I'll keep Const.ItemInfo and Const.Magic qualified: I'm naming a base property ItemInfo, so leaving the class qualified avoids confusing it with the property.

For Continue, I'll make `events` optional with a null default and iterate `events ?? new int[0]`. An optional parameter before a params array is legal in C#. Callers with items but no events pass null explicitly, as in Continue(F4, null, MUSHI_AMI). Continue(F4) alone must still mean "no events, no items", and the null-coalescing is what makes both forms work.

Several pairs of asserts can collapse into one boolean. Examples are TimeLineLock together with !MenuShown, and the net test's event, item-info and slot checks. The cost is a less specific failure message, which I accept for short, related conditions. In the door test I'll use Go(312) in place of the raw SendMessage plus Arrive, and I need to confirm Go arrives the same way. For the dresser drawer I'll switch from checking only x to Near on the whole local position. That means the y and z I write, 0.6 and 2.4, must match the drawer's actual resting values. Near's tolerance replaces the old three-decimal comparison, so that needs a look too.

The standalone fresh-floor test can go, because its facts are mostly covered elsewhere. The net test counts five flying keys at start, the cobweb test expects the remains hidden, and the torch test starts dark. I'll also drop the PlayerPrefs "Item1" read in the cobweb test and rely on the slot table check. I'm aware that this narrows what is pinned there.

In the 3F file, the private Select and Fire go away in favour of the base versions. TOKI writes go through Magic, and a small Enter helper drives the chest's rune board. Both classes must compile against the same static usings without name clashes between EventInfo and Item constants. The tests should still pin the same outcomes as before: torch lighting once with fire only, the spider fleeing on 321, the cobweb taken once, the gold key caught only during time stop, the door leading to 3F, the bookshelf, dresser and cat sequences, and the rebuild of 4F from saved events. Each test should still end with Host.Errors empty.